After a quest is claimed, its card goes empty, but the claim and reroll buttons stay on screen. A player can see them and press them on a card that has nothing left to claim or reroll. An empty quest card should show neither button.

Today the quest card builder finds the claim and reroll buttons directly under the card's own game object, through Scenes.Button(card.gameObject, ...). The card's look when empty probably comes from hiding its content child. The buttons sit outside that child, so they stay visible after a claim. I could add explicit SetActive calls for both buttons wherever the card empties. Simpler is to treat them as part of the content. That means looking them up under a "Content" child, keeping a reference in m_content, and letting the existing hide cover them. I still need to check that the prefab really nests the buttons under Content, and that the empty-card code hides m_content.

A test should claim the dailies and the weekly, then assert that GameObject.Find returns nothing for "QuestsDaily0Claim" or "QuestsWeeklyClaim". Find skips inactive objects, so a hidden parent is enough to pass.